InitializeGame exposes its shared object under three names: instance, ge and Instance. Callers across the codebase mix them freely, and other singletons such as GameManager, GameController, CameraFollow and AddForceForObject carry similar duplicate alias properties. This makes references hard to search and confusing to read. I want a single accessor for InitializeGame, named Instance, with every caller using it and behaviour left unchanged.

Right now InitializeGame has a public static field, instance, plus two read-only properties, ge and Instance, that both return it. _MakeInstance sets the field only when it is null. So the first InitializeGame to run Awake wins, later copies are never destroyed, and the reference is never cleared. I'll turn Instance into the public static field itself and drop instance and ge. _MakeInstance and the doc comments will refer to Instance, and the keep-the-first, never-destroy, never-clear behaviour stays exactly as it is. I'm not making this a property with a private setter. That would tighten assignment, but it changes the shape of the public member, and I only want a rename here.

Every reader of instance or ge has to move to Instance. That covers Game.State, LoadUIController, CameraFollow, AddForceForObject, GameController, CheckEvenForBottle, GameManager.AutoSave and the MenuJobs test. While I'm in those files I'll remove the other alias properties too: GameController's gg and ge, CameraFollow's ge, and AddForceForObject's dw. GameManager gets the same single Instance field in place of gg. Other files probably reference these names as well, so the whole project still needs a search before building. The existing test, which asserts that Game.State.ListBottles is the same object as InitializeGame.ge._gameMode.ListBottles, already checks that the accessor resolves to the one live object.